When the UFO enters its SUCK state and its targeted sheep has already been destroyed, or no target was ever assigned, the game throws a null reference and the UFO stalls. The UFO should instead give up on the missing target and leave normally, without an error.

In the SUCK enter handler, the code calls tagSheep.GetComponent<sheep>() before it checks whether tagSheep is null. The later check `tagSheep!=null && ...` comes too late, because the first dereference already throws. Then the code looks the component up a second time to call playufoAni. If the sheep is gone when the UFO reaches this state, the handler dies partway through. The light has already been switched on and the state machine is never told to move on.

I'll resolve the sheep component once, only when tagSheep is not null. Before the animation call, if there is no sheep, I switch fsm to UfoStates.LEAVE and return. That reuses the existing exit path, so I don't have to invent a new recovery. The cached _sheep then drives playufoAni. The existing owner check evaluates `tagSheep!=null` before it reads _sheep, so a missing target never reaches the _sheep._sheepinfo read. A GameObject that carries no sheep component is not handled the same way as a missing one, because the owner check still reads _sheep._sheepinfo. The light is still activated before the early leave, and the LEAVE state probably needs a look to confirm it cleans that up. A test should enter SUCK with a null tagSheep and check that there is no exception and the state becomes LEAVE.